Each time the system theme or panel colour changes, the tray icon is rebuilt from a freshly drawn bitmap, and that bitmap is never released. Over a long session of appearance changes this leaks native bitmap memory. The tray icon should keep refreshing without leaving each drawn bitmap behind.

MakeIcon runs at least on every OnAppearanceChanged. It builds either a KDE panel glyph via Glyph(SystemAppearance.PanelForeground) or a 48-pixel AppIcons.Small image, and hands that straight to new WindowIcon. Nothing ever disposes the Bitmap, so each appearance change leaves one undisposed image behind. I rely on WindowIcon keeping its own copy of the pixels when it is built from a Bitmap. If so, the source bitmap can be disposed as soon as the icon exists. I need to confirm that copying behaviour before I lean on it. If WindowIcon only kept a reference instead, disposing it would break the tray.

The fix is to turn the expression-bodied method into a block. Both branches go into one `using Bitmap` local, so KDE and non-KDE are handled the same way, and then the icon is returned. The previous WindowIcon assigned to _icon.Icon is a separate question that I am not touching. It is also worth checking whether AppIcons.Small returns a cached bitmap. Disposing a shared instance would break later calls. A test should toggle the appearance repeatedly and check that the icon still renders afterwards.